The plan guide grid needs three commands: select a plan guide, view a plan guide, and delete the selected plan guides. Today the action guard has no case for them, so they would fall through to the always-allowed default and could run while the same keys are still busy with other work. Each of them should be gated like the other processing commands.

In `IsActionAllowed`, the command is cast to `ManagePlanGuideCommand` and switched on. A command with a case gets its result from `Concurrent(Keys, Processing.X, ConcurrentAction.PassThrough)`. Any command without a case keeps the `AllowPassThrough` default and is always allowed. The current comment even names select and view as examples of that default. The grid commands take values 25 to 27 after `DeleteOrphanStatements`. Left uncovered, a user could select, view or bulk-delete plan guides in the grid while a refresh or drop is still running on the same keys. I follow the existing pattern and give each one its own case with `ConcurrentAction.PassThrough`, rather than inventing a separate check. I also update the comment so it no longer lists them as pass-through. The buttons that still have no case are the enable, disable and validate ones.

`Processing` probably needs matching `SelectPlanGuide`, `ViewPlanGuide` and `DeleteSelectPlanGuides` members, so that still needs a look. The test should pin down that `SelectPlanGuide` is refused when the keys are busy, next to `Refresh`, `Drop` and `CloseSession`, while `Export` stays allowed. Separately, `SQLErr` and `DotNetErr` now count as failed and not passed, and the result-count test needs adjusting to match.